A shared document whose share fails can't be retried: `Retry()` and `RetryAsync()` on the document do nothing. Calling either should send the document back through publishing, using the same stream requirement and password as the original share. This lets callers recover from transient failures without re-sharing from scratch.

Right now `Retry` and `RetryAsync` on the document have empty bodies. The client's share path hands `needsRWStream` and `password` straight to `mPublisher.Publish` and keeps neither. So even if I wanted to publish again later, the document has no record of how it was first published. The fix is to store both values on the document as internal properties when sharing. I'll add a small `Republish` method on the client that calls the publisher with them, and route the first share through it too, so the initial share and a retry take the same path.

`RetryAsync` clears the stored error with `SetError(null)` and then republishes. `Retry` runs `RetryAsync` on a background task. Because nothing awaits that task, it catches `TELVATOException` and any other exception itself, attaches the document, and reports it through `NotifyError` with the `Share` action, instead of letting the error vanish.

A test should pin three things. A retry reuses the original password and stream flag. The error is cleared before republishing. A failure during retry shows up as a `Share` error notification.